Several code paths in this file, including the equipment display settings, the block path check, the file-dialog row routing and the editor-name check, compare and test strings through small helpers such as IsNullOrEmptyText, TextEquals and ToLowerText instead of writing the operation directly. That makes simple checks hard to read and hard to review. Nearby code in the project is being cleaned up the same way. I want these checks written as plain string operations, so a reader sees at once what is compared. Behaviour must stay exactly the same: the same fallbacks, the same chosen folders and the same editor activation.

Today every string check in this file goes through a helper. The display-parameter fallback and the block-path early return call IsNullOrEmptyText. The routing in the file-dialog handler compares this.detailsGrid.FocusedRow.Name with string-table entries 51248, 51342 and 51402 through TextEquals. The editor handler builds its flag from the negation of TextEquals on ToLowerText(textEdit.Name). None of these adds meaning, and the loose style hides what each condition does. The other files are being rewritten the same way, and helpers that are no longer used are dropped from the shared helper class.

The natural replacements are string.IsNullOrEmpty, the == and != operators on strings, and ToLower() on the name. Before I swap them, I need to confirm what each helper really does. If TextEquals is ordinal and handles null the way string == does, the routing is unchanged. If it ignored case or culture, switching to == would quietly change which folder opens. The same goes for ToLowerText. If it used the current culture and passed nulls through, then calling textEdit.Name.ToLower() matches it for any non-null name. A null name would now throw, so I should check whether the old helper threw as well. Name on a control is probably never null in practice. The comparison is still against resource 51452 as stored, so the match works regardless of case only if that string is itself lowercase, the same as before.

I am not choosing the other route, keeping the helpers and typing their parameters properly. That would leave the indirection in place for checks that the base library already expresses directly. A helper in the shared class can be deleted only once no caller remains anywhere. Since files not shown here change too, I will search the whole project before removing IsNullOrEmptyText, TextEquals, TextNotEquals or ToLowerText.

Tests should fix the current behaviour in place. Empty or null DisplayParams must fall back to the default string. An empty resolved block path must return without touching the settings. Each of the three row names must set the matching initial folder, and any other row must only refresh the editor. Only the editor with the matching name must activate the action button, including when its name is in mixed case.